The equipment type and guard rail page in the scaffolding wizard forgets whatever the caller sets before it is shown. If an existing scaffolding is edited, the page still opens on the first equipment type and on Permanent guard rails, not on the stored values. An equipment type set later is also lost when the work class changes. The values handed to the page should be the ones shown and kept. The page should also use the current product names: class 6 instead of the old access class, and Metrix H, Metrix 70 and Metrix 100 for the three equipment types.

The user control fills both combo boxes in its Load handler, and the WorkClass setter also refills the equipment list. The EquipmentType setter calls SelectValue with the given value and then calls SelectValue again with the getter's result. The second call does nothing useful. Before Load the list is empty, so neither call selects anything and the value is simply dropped. In Load the control reselects EquipmentType, which reads the combo box that AddToComboBox has just refilled and returns its first entry. The guard rail side is more direct: Load always selects Permanent, and the GuardRails setter only touches the combo box. A caller that sets both properties before the page is displayed, as an edit dialog would, therefore always sees the defaults.

There is a second, quieter problem after Load. The WorkClass setter refills the equipment list and restores oldEquipmentType. That field is probably only assigned in Load, right after the comment about remembering the selection. If the caller sets EquipmentType after Load, a later work class change restores the stale value.

The combo boxes cannot hold a selection until they are filled, so the fix is to keep the wanted values in fields and apply them in Load. For equipment I can reuse oldEquipmentType: the setter still selects in the combo box and then stores the value. Load selects oldEquipmentType instead of reading the combo back. For guard rails I add a field that starts at Permanent, so a caller that sets nothing keeps today's behaviour. The setter stores into it and Load selects it. I prefer this to filling the lists in the constructor: the equipment list depends on workClass, and the WorkClass setter already does the refill-and-restore dance.

FillComboBox for guard rails used to append without clearing. That matters once the list might be filled more than once, so it now clears first, like AddToComboBox does. If WorkClass is set to class 6, the remembered type is forced to Metrix 100 because that is the only entry, and this stays in place. If a caller sets a type the current class does not offer, SelectValue finds nothing. The getter then reports the "nothing selected" value, but the field still holds the requested type and a later WorkClass change can restore it. I leave that as is.

The renames run through the code. The work class becomes Class6, and the equipment types become MetrixH, Metrix70 and Metrix100. The empty equipment value becomes None, and the guard rail value Ledger becomes Ledgers. The comments in AddToComboBox, the class 6 rule and the guard rail description switch all need to match. The enum definitions, the translations and every other user of these values (the wizard, the file reader and writer) need the same names, so I will look over those too.

A test should build the control and set EquipmentType to Metrix 70 and GuardRails to Ledgers before Load. After showing it, both combos should hold those values, and with nothing set it should still open on Metrix H and Permanent. A second case sets the type after Load, changes the work class away and back, and expects the type to survive. Setting class 6 should leave Metrix 100 as the only entry, selected. Calling FillComboBox twice should not duplicate the guard rail entries.